Converting a flag to another type currently just deletes it. replaceBlock finds the old block and removes it, and no new flag of the target type appears. The flag should be replaced in place. The new block of the chosen type keeps the same number, position, rotation, "pos" attribute and note placement, and it keeps the text stored in the document property for that flag.

Right now replaceBlock looks up the instance through getFlag with an extra "anything" argument and then calls deleteFlag. Nothing is created afterwards, so the converter silently loses the flag, and I think its property text would be lost too once deleteFlag runs. The fix is to capture everything about the old instance before it is deleted. That means the InstancePosition x/y, Angle, the "pos" attribute and the property value from GetProp. Then I call copyDiagFlag with flag.flagType and those values and write the property back with SetProp. This is the same save-then-recreate approach changeBlockDefinition uses, so I follow that instead of trying to swap the block definition on the existing instance.

There are edge cases. If getFlag returns Nothing I exit early rather than fail on a null. A complex flag block may carry no note. In that case I only read GetNotes(0) when GetNoteCount > 0 and otherwise leave the note position and angle at 0, and I expect copyDiagFlag to ignore them for that type. A test should convert a flag and confirm the same id, coordinates, angle, "pos" and property text survive. It should also cover a note-less complex flag.